In the BindableEvent constructor, the local flag named canAttend is misleading. It is true when the event has no attendee limit, not when a user may attend. It should be renamed to say what it means, so readers do not misread the "∞" and Int32.MaxValue logic that depends on it.

Right now canAttend is true when eventData.AttendeesLimit is null or zero. In the null case it also writes 0 back into AttendeesLimit as a side effect of the comparison. When the flag is true, the display string becomes "∞" and the numeric limit becomes Int32.MaxValue. Otherwise the value of AttendeesLimit is used. So the flag really means "no limit configured," not "the user can attend." That name could lead someone to add capacity checks against it by mistake. The sibling renames elsewhere, such as the cryptic ip loader class and the underscore-prefixed constructor parameters, come from the same drive for readable names.

I am only renaming the local to hasNoAttendeeLimit. I am not restructuring the expression, even though the assignment hidden inside the conditional is odd. Changing it could alter the stored AttendeesLimit value that later code might read, and that still needs a look before touching it. Behaviour stays identical, so existing tests should pass unchanged. A test could pin down the null, zero and positive-limit cases to guard against future edits.